The key-escaping code in this view uses unclear local names: a Button called `XK` and a string array called `s1` that holds the split `_keys` characters. This makes the encode and decode paths harder to read and review than they need to be. Rename them to meaningful names in both paths, and leave the behaviour exactly as it is.

There are two paths here. One turns brace-wrapped key names back into the internal form. It walks the buttons in `gKeys`, upper-cases each caption, and swaps `{KEY}` for `#KEY#`. Then it splits `_keys` on commas and unwraps `{c}` to `c`, and finally restores the `△VERYVS1△` placeholders to braces. The other path runs in reverse. It escapes literal braces with placeholders, wraps each `_keys` entry in braces, and turns `#KEY#` back into `{KEY}`. Both paths use `XK` for the cast button and `s1` for the split array. It is unclear what those names mean, and they hide the point that the array is a list of single characters to escape. I want `btKey` and `chars`, and I use the same names in both methods so the symmetry between them is obvious.

This is a rename and nothing else. The `Replace` calls keep their order and arguments. The loop bounds stay `i < chars.Length`, and the cast stays an unchecked `(Button)`. The order matters because braces must be placeholdered before wrapping, as the existing comment says, so I keep it intact. Both names are method locals, so no other file is affected. A round-trip test is still useful. It should check that text with literal braces, `_keys` characters and button captions encodes and decodes to exactly what it gave before.